When a robot-order basket is sent through the import window and every order in the first window comes back from the server in error, the user should be asked whether to send the remaining orders. That question never comes up today. The server's exec reports for those legs carry no ClOrdID, so the import does not tie the errors back to its orders and goes on as if nothing had happened. The user should get the "Todas as N ordens já enviadas da importação estão em estado de erro" prompt and be able to stop before more failing orders go out.

In the exec-report handler of the order importer, while `_anyNonErrorReceived` is still false, each report goes through `CheckErrorsReceived(virtRep.Status, virtRep.ClOrdID, virtRep.ErrorDescription)`. That check decides when all orders sent so far are in error and asks the user whether to continue. It relies on the ClOrdID carried in the report. For virtual-order exec reports the server leaves ClOrdID empty and identifies the leg only by VirtualOrderID, RobotID and symbol, so the check receives nothing it can match to an order the import sent. The error count probably never reaches the number of sent orders, and the prompt never appears.

The handler already has a local `clOrdId` in scope, which it probably resolves from the report's virtual order. Passing that to `CheckErrorsReceived` instead of the raw field fixes the problem where it starts, and it uses the same identity the rest of the handler works with. I could instead fill in ClOrdID on the report when it arrives, or make `CheckErrorsReceived` look the order up itself. Both would spread the lookup further than needed, and filling in the report would change data that other consumers may read as it came from the server. Swapping the argument is the narrow fix. I still need to check that `clOrdId` is set on every path that reaches this call, including when the report arrives right after the echo.

The test has to drive the real flow. I'm reusing `SendFiveAsVwap`, but the order data needs to look like a real priced order, so the rows become PETR4, 900 at 28, with `chkPriceLimit0` checked next to the client-account box. Probably this is what lets the price column parse and the orders pass validation on the way to the held server. The other test that uses this helper only cares that five rows go out as VWAP across a window of 4, so it should be unaffected, but I'll confirm it still passes.

For the error path I set `Config.User.ImportSendSlidingVeCount` to 2, so each order is confirmed after two reports, and restore it in `finally`. With the first window held, the server should hold exactly 4 messages, and the test asserts that first. Then a helper answers each held order the way the server does. For each one it sends the echo as an `EFVirtualOrderMsg` with a fresh VirtualOrderID, `SendFailed` status and an error description. After all the echoes it sends an `EFVirtualExecReportMsg` for each leg with the same ID and error and no ClOrdID. Giving each order its own ID from an increasing static counter keeps the tests independent of each other.

The echo followed by its report is two messages per order, which lines up with confirmation at two reports each. The report without ClOrdID is the case that matters: with the old argument the prompt should not appear, and with the fix it should. The test answers the message box with No, so the rest of the basket is not sent, and asserts the box text contains "Todas as 4 ordens já enviadas da importação estão em estado de erro". The count in the message also confirms that all four errors were matched.

The window closes in `finally` whatever happens, so a failing assertion does not leave the import window or the changed config behind for the next test.